Each time CHANGE_CURSEUR_Y runs on the cursor form, the Y cursor jumps back to the middle of the channel's values, even when the channel is unchanged and the cursor is already shown. A value the user placed is lost. Recentring should happen only when the user picks a different channel, or when the Y cursor is not displayed yet.

Today CHANGE_CURSEUR_Y stores the combo box index in maForm1.VoieCurseurY. Then, whenever grapheFT.PointeurCyclique is non-zero, it sets ValeurCurseurY to the midpoint of the two CALCUL_MINMAX results for that channel. Nothing checks whether the selection really changed. So if the handler fires again for the same channel, for example because the combo box is reselected or refreshed, a Y value the user has set is overwritten.

My fix is to record, before VoieCurseurY is overwritten, whether the selected index differs from it, or whether ValiditeCurseurY is 0, which I take to mean the cursor is not shown. The midpoint is then only computed when PointeurCyclique is non-zero and that flag is true. Setting VoieCurseurY and calling AFF_CURSEUR_FORM still happen whenever the selected index is not negative.

A test should check three cases. Reselecting the same channel with a valid cursor keeps ValeurCurseurY. Selecting a new channel recentres it. A hidden cursor with ValiditeCurseurY at 0 recentres it even on the same channel.